Some filter and package-type names that callers use cannot be resolved through the alias names in `IAuthProvider`. There is no alias for the current user's own items, and none for the Mac, batch-file and Windows Script Host package types. Those names should map to the same values as the existing members, so lookups by those names succeed.

Inside `IAuthProvider`, one enum maps many spellings of the ownership filters onto a small set of base values. Examples are `UserPackages`, `USER_PACKAGES` and `USER_OR_USER_GROUP` to `User`, and `FilterPublished` to `Published`. `TYPES` does the same for package types, with `All`, `AnyType` and others collapsing onto `ALL`. A caller that passes "SELF", "MAC", "BATCH" or "WINDOWSSCRIPTHOST" has no matching member, so any name-based parse probably fails. I add `SELF = My` to the filter enum, and `MAC = MACINTOSH`, `BATCH = BATCH_FILE` and `WINDOWSSCRIPTHOST = WINDOWS_SCRIPT` to `TYPES`. Because these are aliases and not new numeric values, stored data and switch statements keep working unchanged.

One edge case is reverse lookup. With duplicate values, `ToString()` or `Enum.GetName` may return an alias name in place of the canonical one. Any code that turns these values back into strings needs a look. A test should pin down that each new name parses to exactly the same value as its target member.